The tabs on the recipe, shop and coin/gem purchase screens act on their own. Turning one tab on leaves the other tabs on too. After visiting another tab, one tap should bring back a tab's content. Tabs on each screen should behave as one exclusive set, like real game tabs.

In the test host, the recipe screen's IronToggle, SteelToggle and BronzeToggle are plain Toggles with no group. The same is true of the shop's ore, ingot and buildings tabs and the IAP coins and gems tabs. Tapping Steel and then Bronze does not turn Steel off, so the screen probably ends up showing the wrong recipes or needs extra taps. I could write the exclusivity into each screen's listener code. But Unity's ToggleGroup already gives exactly this behaviour. So in host setup I plan to add one ToggleGroup to the parent of the first tab and assign every tab in the set to it. That needs a `using UnityEngine.UI` there.

A test should tap through the way a player would, not set isOn directly. On the recipe screen it should tap Steel, then Bronze once, and still find the Bronze Dagger ready to unlock. The shop and IAP tests should use Tap in the same way. I still need to check that the tabs in each set share a parent, since the group is attached to the first tab's parent.